Time-entry records that describe the same charge get different hash codes. This happens when a non-job cost centre entry carries stray job codes, or when job codes differ only by padding whitespace. Hash codes should depend only on what identifies the entry, so that hashed collections and deduplication treat such entries as the same.

Today GetHashCode builds its key from several parts. These are the short date string, the worker code and the cost centre, followed by CodObra, CodUnitario, CodDescompuesto and CodCapitulo concatenated as they are. The SHA1 of that key is then hashed. So an entry whose CentroCostos is not IMPUTACION_OBRA still has leftover job codes in its hash. Also "A1" and "A1 " give different keys, which is likely when the codes come from fixed-width fields. I want the job codes to count only when the centre is IMPUTACION_OBRA, and then each one trimmed, with null treated as empty as before.

Equals still needs a look, because equal objects must hash equally. If Equals ignores job codes for non-job centres or compares them trimmed, this change aligns the two. If it doesn't, Equals needs the same rule. A test should cover three cases. Two non-job entries that differ only in job codes should get the same hash. Job-charged entries with padded codes should match their unpadded versions. Null and empty codes should hash the same.